Contour generation returns nothing for flat or low-relief terrain whenever the height span is narrower than the contour interval, even when a contour level falls inside that span (for example 9.8 m to 10.2 m with a 1 m interval). Such meshes should still get their contours.

Right now the method takes minZ and maxZ from the mesh's bounding box and returns the empty result list with a warning if maxZ - minZ < interval. That test is too strict. A span shorter than one interval can still cross a multiple of the interval, and contour levels are probably those multiples. So gentle slopes that straddle a level lose a contour line they should have. The reverse case cannot happen: a span of at least one interval always contains a multiple. The old check only ever erred by skipping valid work.

I will replace it with the exact condition. I take the first multiple at or above minZ, which is Math.Ceiling(minZ / interval) * interval, and bail out only if it lies above maxZ. Math.Ceiling handles negative heights correctly. When maxZ equals a multiple exactly, the method no longer exits early. I still need to check whether the level loop further down includes a level that sits exactly on the boundary. The warning text changes too, because "range smaller than interval" is no longer the reason. It should report both bounds.

Tests should cover these cases:
- 9.8 to 10.2 with interval 1 gives one contour at 10.
- 10.1 to 10.9 gives an empty list.
- Negative heights such as -0.3 to 0.2 give a level at 0.